The ticket work-log page carries imports from model, popup and service namespaces that the page probably no longer uses, plus a per-page XAML compilation attribute. I want this cleaned up so the page declares only what it needs and matches its sibling ticket pages. Its behaviour must not change.

TicketWorkLogPage currently imports LanroTra.Models.CannedResponse, Models.SupplierRating, Models.TicketManagement, LanroTra.Popup, Services.Interface, Services.Network and Services.Notification. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Sibling pages such as TicketDependPage, LoginPage, PostponedTicketPage and AddTicketPage are dropping that attribute in the same pass, and all but AddTicketPage their stale imports too. So this page should follow the same pattern rather than stay the odd one out. The attribute is only meaningful for a XAML-backed page. The other pages are moving to building their views in code, so this one probably is too. I leave Xamarin.Forms.Xaml imported, as it already is.

I keep LanroTra.Services, Newtonsoft.Json, Rg.Plugins.Popup.Services and Xamarin.Essentials. The remaining body still appears to rely on them, though I should confirm each one. The risk is a type in the page, or in its other partial half, that quietly resolved through one of the dropped namespaces. A clean build is the real check for that. Beyond the build, I should open the page and confirm the work-log list and entry behave exactly as before.